The save methods that build UPDATE statements column by column each use a boolean to decide whether a comma goes before the next SET item, but the name differs from model to model: `cont` here, and `add`, `needsCommit` and `att` elsewhere. None of these says what the flag means. `needsCommit` even suggests a transaction. Readers have to trace each method to learn that the flag simply marks whether any column has been written yet. I want one clear, consistent name for this flag across the models. The generated SQL and the save behaviour must stay exactly the same.

In the ColorCost update path, once `opResponse` has no error, the code starts the command text as "UPDATE [dbo].[ColorCost] SET ". It then compares each property with its underscore snapshot: ColorDescSeqNum, ColorSeqNum, CostType, Cost, MinQty and so on through PackageQty. For each one that differs, it appends "(cont?"":",")" followed by the column assignment, adds the parameter, and sets `updated = true` and `cont = false`. So `cont` is true only until the first changed column is appended. It decides whether a comma is needed, which is why two changes produce "SET [Cost]=@Cost,[MinQty]=@MinQty". Separately, `updated` records whether anything changed at all. The existing comment says that when nothing changed, the command is built but never run, and PostSave still runs.

The problem is only the name. "cont" reads like "continue" or "contains" and gives no hint that it means "nothing appended yet". The same pattern appears in other models under other names. `add` in the Supplier/SenderID model reads like a command. `needsCommit` in AdSource wrongly suggests transaction handling. `att` in EC_TransitTime carries a comment about "Adding Table Tag, Beginning=true, Middle=false", and its meaning is unclear. These models are plainly written to one template, so they should read the same way.

I am going with `firstColumn` and keeping the truth values as they are: true before any column is written, false afterwards. Because the meaning does not flip, every ternary stays as it is and only the identifier changes. That includes the EC_TransitTime form `(!att ? "," : "")`, which becomes `(!firstColumn ? "," : "")`. A name like `needComma` would invert the sense and force every condition to be rewritten, which is where a slip could creep in. I am also leaving aside a larger refactor, such as collecting assignments in a list and joining them, or switching to a StringBuilder, even though the repeated blocks invite it. That would change the structure of many generated-style methods, and the review would be much larger than a readability fix warrants. The separate `updated`/`columnsAdded`/`hasSQL`/`modified` flags keep their current names and roles in this pass.

The comments that name the flag have to change along with it. Here, the "cont is true until…" explanation becomes "firstColumn is true until…", and the matching comments in the other models get the same treatment. The stale "AddTableTag" remark on the EC_TransitTime declaration should go rather than be carried over. Any other model that follows this template probably uses yet another name and still needs a look, so the rename should cover all of them rather than just these.

Behaviour must be identical, so the edge cases are the same as before. If no column changed, the flag stays true and no column assignment is appended after "SET ". The `updated` flag stays false, so the command is not run and PostSave still runs. If exactly one column changed, it gets no leading comma. Each later change gets one. Special parameter typing such as Comment as VarChar(50) and PackageType/PackageUOM as Char(2) is untouched. The compiler will catch any use of the old name that I miss. It will also catch a clash if some method already declares a `firstColumn` local in the same scope.

A test should pin down the produced command text and parameters for three cases: no property changed, one changed, and two non-adjacent properties changed. The expected text for the last case should have exactly one comma between the assignments, as in "SET [CostType]=@CostType,[MinQty]=@MinQty". The no-change case should confirm that no UPDATE is executed while the save still completes. Running the same checks on the other renamed models confirms that the change is purely a naming one.